Game 3 keeps no personal best. Finishing it never counts as a new best, and its end screen is the one without a best score. Game 3 should store and report a best per difficulty, as games 1 and 2 do, with ties still not counting as new.

Right now `IsNewScore` has branches only for game numbers 1 and 2. Each reads `ScoreGame_{n}_{difficulty}` from PlayerPrefs and accepts only a strictly higher score. A better score is stored, `CalculateNewTotal` runs, and the call returns true. Every other number falls through to false, so game 3 always lands on the no-highscore path. The fix is a third branch of the same shape with the key `ScoreGame_3_{difficulty}`. I could build the key from `gameNr` for any value, but that would quietly start storing bests for game numbers that don't exist. An explicit branch keeps the "any other number returns false" rule. The doc comment needs to change to say games 1 to 3.

Game 3 will now reach the highscore panel, so a new game should also hide a leftover no-highscore panel. I still need to check which games `CalculateNewTotal` sums, because the rule test expects `GameTotalScore` to stay 800. The tests should pin down that 900 on game 3 Easy is accepted and stored, that a later 800 is rejected, and that the stored score then appears as game 3's best in the menu.